In the BGR GPU-to-CPU copy-back, the input assignment and the conversion passes run without the device-context lock, while the staging copies that follow take it. Other threads sharing the context can slip commands in between. The rendering should be serialized on the context just as the readback is, and the Gray, YUV and Tensor copy-backs need the same fix.

Right now `Copy` in GpuCopyBackBGR calls `_gpuToCpu.SetInput(effectTexture)` and then loops over `_gpuToCpu.Passes` calling `RenderPass(deviceContext)`, all outside any lock. The existing comment only promises that every pass renders before any copy. It says nothing about threading. Whether each pass takes the context lock on its own still needs a look, and even if it does, `SetInput` and the gaps between passes are left open. I want to wrap `SetInput` and the whole pass loop in one `lock (deviceContext)`, the same object the copies presumably lock on. Putting a lock inside each pass would not cover `SetInput` or the sequence as a whole.

I'll make the same edit in the Gray, YUV and Tensor copy-backs. Tensor calls `Render` rather than looping over passes. Monitor locks are reentrant, so if a pass also locks the context, it won't deadlock. A test should run `Copy` from several threads while other threads issue context commands, and check that the produced images stay correct.